The four tab fragments (ranking, fight nights, videos, news) each carry their own identical copy of the list setup: inflate the shared list layout, find the RecyclerView, attach a layout manager and start loading. Keeping four copies in sync is error-prone. They should share one setup. Only the ranking grid should differ, and each tab's loading behaviour should stay as it is.

Today RankingFragment's OnCreateView inflates ListaLayout, looks up the RecyclerView by Resource.Id.rv, and sets a GridLayoutManager with GeneralOperation.ChannelsPerLine columns. It then calls the private async CargarRanking and returns the view. VeladasFragment, VideosFragment and NoticiasFragment do exactly the same, except that they use a LinearLayoutManager and call their own loader method. The only real differences are the layout manager and what gets loaded. So I'm pulling the view setup into an abstract base fragment. It gets an abstract Cargar hook and a virtual CrearLayoutManager that defaults to a linear layout. Ranking is the only tab that also overrides the layout manager, returning its grid. I'm keeping the hook rather than passing the layout manager in as a constructor argument, because Activity isn't available until the fragment is attached.

The recyclerView field becomes protected in the base class so the existing load bodies keep using it. Each Cargar stays async void and is still called from OnCreateView, so the call order doesn't change. The now-unused Android.OS and Android.Views usings go from each subclass. RankingFragment keeps Android.Support.V7.Widget because of GridLayoutManager. To test, I'd check that ranking still shows ChannelsPerLine columns, that the other tabs still show a vertical list, and that each list still fills in after its loader returns.